The self-test and probe code carries small redundancies that the compiler's code-style hints keep flagging. The library probe copies its folder parameter into a second local that is only ever used as an alias. Some nulls carry casts the compiler does not need, and a null check on the stage control's bounds is spelled out longer than necessary. The probes should read plainly and stop producing these hints. Their behaviour must not change: same exit codes, same folders, same log file, same printed output. A cleanup should never change what a test reports.

The library probe takes `ordner` and immediately assigns it to a local `biro`. It never changes either variable, so every later use of `biro` is really a use of `ordner`. That covers the `Anlegen` calls for sammlung-a, sammlung-b and sammlung-alt, the `verschoben-b` target, the missing `gibt-es-nicht.ico` path and the final `bibprobe.txt` write. The alias sits above the check for `LANVEDOR_TASKPRO_DATEN`, which returns 9 before anything is created, so it does nothing there either. The comment about using a separate test folder, so the user's real libraries stay untouched, is attached to that alias. It really belongs to the `Directory.CreateDirectory` call, because that is where the folder comes into being.

I want to drop `biro` and use `ordner` everywhere, moving the comment down to the directory creation. A rename would not be enough, because the problem is the extra variable itself, and a rename keeps it. The order of steps stays as it is: the environment check first with its early `return 9`, then creating the folder, then the numbered scenarios. The return value at the end stays as it is, 1 if `fehler` is above zero and 0 otherwise.

In the maximised-window check, `lage` is built with a conditional that yields a null `Rectangle?` when `buehne` is null and its `Bounds` otherwise. The null-conditional `buehne?.Bounds` has exactly the same type and value. The string concatenation that uses `lage` prints nothing for a null nullable either way, so the message text does not change. The `fuellt` expression above it is left alone.

In the context-menu probe, the tuple array marks free space with `(Eintrag)null`. The foreach already deconstructs into an explicit `(string name, Eintrag ziel)`. The other two elements are `(string, Eintrag)` tuples, so the array's element type probably comes out as that tuple type with the bare `null` converted to `Eintrag`, and the cast is unnecessary. This method has its own local `ordner`, an `Eintrag`, but it lives in a different method from the probe's folder parameter, so the two do not clash. The existing comment that null stands for a click on free space stays and still explains the third entry.

The same kind of hint comes up in other files, and I want to clear those too so the cleanup is complete. One is a foreach that copies its loop variable into a second local before a lambda captures it; the loop variable can simply be typed and named `kind`. Another is `(Image)null` in a menu `Items.Add` call, which has a lambda as the third argument. Others are an `int y` initialised with a value that is overwritten at once, a `((IDisposable)dialog)?.Dispose()` in a finally block, and a return that appends `(fehler == 0 ? "" : "")`, which is always empty. I still need to check that the `Items.Add` call without the cast picks the same overload. With three arguments and an event-handler lambda it probably does.

None of this should change behaviour, so the tests should show that nothing moved. The library probe should still return 9 when the environment variable is missing, without creating the folder. Otherwise it should create the folder, run every scenario under it and write `bibprobe.txt` there. The maximised check should print the same bounds text. The context-menu probe should still print its three sections, including free space with a null target. A clean build without the redundancy hints confirms the rest.